In the CustomPrintTemplate code, the point comparers CompareHorizontalLocation and CompareVerticalLocation keep their result in a variable named f, which tells a reader nothing. The result should get a name that says what it holds, so the sort logic is easier to follow. Behaviour must not change.

Both comparers take two Points, scr and des, and return 1, 0 or -1. One compares X and the other compares Y, and they sort from smallest to largest. The result lives in a local called f, which looks like a float or a flag rather than an ordering. I will rename it to order in both methods and leave every branch and return value as it is. Other files in this set get the same kind of rename, so this fits that cleanup.

I could collapse each body into scr.X.CompareTo(des.X) or a plain subtraction. I am not doing that. The aim is readability without risk, and keeping the explicit branches means the logic stays exactly the same. The rename is local to each method, so no callers need to change. Any existing test of these comparers should still pass as it is: left-of or above gives -1, equal gives 0, and right-of or below gives 1.